The code has redundant explicit numeric casts and vague leftover names such as flag_1, comp3 and memStre. They make simple logic harder to read and maintain. Clean them up across the project without changing any behaviour, so the code reads as what it actually does.

In this file, the geometry builder opens a StreamGeometry. It starts the figure at the first entry of Points, collects every entry into a PointCollection and draws them with PolyLineTo. Each coordinate is wrapped in an explicit (double) cast before it goes into the Point constructor. That constructor takes doubles. If the X and Y of Points are already double, as they probably are, the cast does nothing. If they are a narrower numeric type, the implicit widening gives the same value. So I drop the casts and leave the loop, the BeginFigure flags and the PolyLineTo flags exactly as they are.

This belongs to a wider readability pass. Elsewhere, comparers become by_area, flag_1 becomes allowed, memStre becomes memStream, and the boundary values p1 to p4 become right_limit and similar names. A cast on ScreenShotImage and a "+ 0.0" term also go away. None of it should alter output. A test should show that the geometry built from a fixed set of points is identical before and after, with the same figure start, point order and count.